Several import and check routines in this client code give wrong results or fail. The per-unit figure calculation fails whenever the divisor value is zero. The year-month existence check matches the wrong column, so it does not answer whether that month has been imported. The fee import looks up the bill of lading with the wrong value, reads a column its query never selects, and filters source rows by column names the sheet does not have. The invoice save puts values into the wrong fields, including the invoice number. All of these should work correctly, because they decide what data gets stored.

The first problem is in the loop that derives SFR205fps, SFR205hps and SST212Tel1. It divides num10, num11 and num8 by num9 with no guard. A decimal division by zero throws, so one row with a zero divisor ends the whole pass. I will put the three assignments inside a check that num9 is not zero. When it is zero those three columns keep whatever they already hold. I prefer that to writing zero, because zero would look like a real computed value. The other values still come from the same DBNull-to-zero conversions as before.

isExists takes a year-month string but filters SFR666 on OrgID. The count therefore answers a different question, and callers that use it to spot an already-imported month are probably misled. The column that holds the month is SFR666yearMonth, so I will filter on that and keep the escaping and the int.Parse of the count. The existing comment about FormatException still holds.

The fee import is the larger fix. Its SFR201 lookup is keyed on str3, while the error message, and what the code clearly intends, is a missing bill of lading number, which is str2. The select returns only sstid, SFR201Fac and fee202fac, yet the code then reads sstname, inputno and a column called sfr240fac. Those reads would throw as soon as a row matched. I will key the lookup on str2, add sstname and inputno to the select list, and read the rate currency from SFR201Fac before it goes into sfr240fac and ReturnExchangerate. The "not found" message should show str2 as well. Further down, the Compute and Select calls on srcTable build filters on fee202pstr and fee202str. Those look like database column names, not the sheet's headers. The source table is read with Chinese headers, as the sum over [业务费金额] shows, so I will filter on [提单号码] and [业务费合计]. Then the sum and the per-row fee lines cover the same group that the header row was built for. I still need to confirm that str3 really carries the [业务费合计] value in that loop.

The invoice save builds its UPDATE with string.Format. The template uses invoiceno='{1}' and TRANCURR='{12}', but the argument array puts str4 at index 1, so the update targets the wrong invoice number. The array also pulls from str16 and str17, which do not match the positions the template expects. I will realign the array: str at both 0 and 1, then str3, str4, columnName and str6 through str8. SqlNumber wraps the numeric slots for str9, str11 and str12, and str13 lands in TRANCURR. The INSERT fallback has the same shift across its fifteen slots. Indices 10, 12 and 13 are unquoted numerics there, so they must receive SqlNumber(str9), SqlNumber(str11) and SqlNumber(str12). One column in that insert has no source value, so it gets an empty string. I should check the column list in both templates against this order before I commit to it.

These fixes stay local. Nothing outside these methods needs to change, although callers of isExists may behave differently once it answers the right question.

Tests should pin down several cases. A row with num9 equal to zero must not throw and must leave the three columns untouched. isExists must count rows by SFR666yearMonth. A fee import must look up by the bill number, fill sstid, sstname, inputno and sfr240fac, and sum only the source rows that match the bill number and total. A saved invoice must update the row whose invoiceno equals str and put each value into its intended column, with the insert fallback producing the same row.